In the document editor, saving a sales DDT, a customer quote (PreventiviClienti) or an order (Ordine) can be refused as a duplicate number. This happens when the number only matches a document of another type in the invoice series. The program numbers each of these types in its own series, so the number it proposes can clash with an invoice or another type. The user then has to renumber by hand. The duplicate check should follow the same series the numbering uses. Each of these types should only conflict with documents of the same type.

The duplicate-number check in DocumentoDataControl builds a filter from the selected cboTipo and picks it with a Select Case over four groups. The first group gives a per-type filter ("IdTipoDocumento = " plus the type), with an empty filter2. The third group shares one series across most types, limited to Classe Fatture. DDTDiVendita, PreventiviClienti and Ordine currently sit in that third group. NewDocumentNumber gives each of them its own series, so the check looks at a wider range than the numbering does. A freshly proposed DDT number can then collide with an invoice number and be refused. The fix is to make the check agree with the numbering, not to change the numbering. I move those three types into the first, per-type group. That is the narrowest change, and the existing case already expresses "unique per type alone". I also extend the comment above so the next reader knows why those types are there.

RichiestaDiPreventivo and OrdineDaCliente are also listed in the shared third group. Both sound like purchase-side documents. Select Case takes the first matching case, so if they also appear in the fourth, per-party purchase group, the third group currently shadows it. I take them out of the third group. I still need to check which case they land in afterwards. The comment warns that an unlisted type leaves filter as Nothing, and that must not happen silently.

A test should create a sales DDT, a quote or an order whose number equals an existing invoice's number and check that it saves. It should also check that two documents of the same type with the same number are still refused. A purchase document should still be checked within its supplier's series. The test harness needs to drive a user step after the lines are entered and before or instead of the save command. That could be typing the supplier's number or importing a document through the ElencoDocumenti picker.